When loading a new set of card amounts, cards that are missing from the incoming array keep their old amounts. Their levels already reset to zero, so they end up inconsistent. Every card absent from the new data should end with an amount of zero, matching a clean load.

SetAllCardAmounts first resets boosters, triple cards and card levels through CardsBoostManager. Then it copies newCardAmounts into CardAmounts, starting at index 1 because id 0 means no card. The loop only writes the indices the new array covers. If the incoming array is shorter than CardAmounts, every slot past its end keeps whatever was there before. The doc comment promises that absent cards end at zero, but today that only holds for levels, not amounts. A shorter save or server payload therefore leaves stale counts for cards the player no longer owns.

The simplest fix is to zero CardAmounts with Array.Clear before the copy, next to the other resets. I could instead zero the tail after the loop, but clearing everything up front is simpler and can't miss an index. The existing note about arrays longer than MAX_CARDS overrunning CardAmounts still stands, and I'm not addressing it here. I'll update the doc comment to mention amounts too. A test should load a full array and then a shorter one, and check that the trailing cards read zero.